The code-completion provider and the parse-tree types it consumes sit in namespaces with single-letter names. Every reference to a syntax type reads as a bare letter prefix, such as `b.ArgumentList` or `b.SyntaxNode`. That makes the lookup and overload code hard to read. It is also easy to confuse the parse-tree argument list with the core-model one. I want both namespaces to have descriptive names: one for code completion and one for the parse tree. Completion behaviour must stay exactly the same, and every partial piece of the provider must end up in the same namespace.

Right now `CodeCompletionProvider` is declared in namespace `a` across several partial-class files. It refers to syntax-tree types through namespace `b`. This file imports `b` with a using directive, yet it still writes `b.ArgumentList` and `b.GenericArgumentsNode` in full at every `as` cast. That happens in the member lookups that pass `node.NextSibling(true) as b.ArgumentList` into `LookupWithInterfaces`, `ResolveIntrinsic` and `CheckSearchLists`, and in the extension-method and delegate-call paths. The sibling files do the same with `b.SyntaxNode`, `b.CodeDocument` and the `b.MessageCode` enum values.

The qualification is not redundant. The file also uses `CoreModel`, and `CoreModel.ArgumentList` exists next to the parse-tree `ArgumentList`. A bare `ArgumentList` would be ambiguous. The single-letter prefix is what separates the two, and a reader can't tell from `b.` which one is the syntax node. That is the real readability problem, not just a cosmetic one.

I plan to rename the namespaces themselves: `a` becomes `CodeCompletion` and `b` becomes `ParseTree`. Every qualified reference then becomes `ParseTree.ArgumentList`, and the intent is visible at the call site. One alternative is a using alias, such as `using PT = b;`, in each file. That only renames the prefix locally and leaves the underlying namespace meaningless for everyone else. Dropping qualification would reintroduce the `ArgumentList` ambiguity. I keep the explicit `CoreModel.ArgumentList` in the argument-building code as it is, so both sides read symmetrically.

The rename has to be applied everywhere at once. `CodeCompletionProvider` is a partial class, so if any one file still says `namespace a`, the compiler quietly produces a second, separate class rather than an error at the split. That would break calls like `LookupWithInterfaces` and `GetReferenceBefore` between the parts. I have to change the namespace declaration in every partial file, and the declarations of the parse-tree types that currently live in `b`. I also need to update any code outside these files that imports either namespace. Some `MessageCode` member names, like `㽵` or `ᄭ`, have unclear meaning. I leave them alone here and change only the prefix.

There are edge cases worth checking. The usings sit inside the namespace block, so `using ParseTree;`, `Tokens` and `CoreModel` resolve relative to `CodeCompletion` first. I should confirm that nothing else in the project is already named `CodeCompletion` or `ParseTree` in a way that could capture those lookups. I also need to search for string-based references to the old full type names, for example in reflection, configuration or resources. A rename that compiles cleanly can still break those at runtime. That still needs a look.

For verification, the build must succeed with no new ambiguity errors around `ArgumentList`. The existing completion behaviour should also be pinned down by tests. Those include member lookup on a type followed by an argument list and a generic method with explicit type arguments before its arguments. They also include a `BRANOMEX.PRIRARA.SYSTEM` intrinsic, an extension-method fallback, and a completion request inside a string literal, which must still produce no completion. A further check should confirm that `CodeCompletionProvider` is a single type in the new namespace with all partial members present.